Vector paths on fixed-document pages render wrong when their geometry has a transform. Straight-line and Bezier segments ignore the transform and appear at their raw coordinates. Other segments follow it, so shapes come out distorted or misplaced. Every segment of a path should be placed consistently.

Attaching a page element without an owner should not fail.

Attaching an element again, or detaching it, should release the page-content cache handle it held before. Today the old handle is overwritten and the page stays held in the document cache longer than it should.

The path-building routine walks each figure's segments and feeds them into a GraphicsPath, carrying the previous point forward. For LineSegment and BezierSegment it builds PointF values straight from the segment's raw X and Y and never uses the `matrix` that is in scope. The other branches, such as PolyLineSegment, probably already map points through that matrix. That would explain the distortion: some points are transformed and others are not. I'll add one small helper that transforms a System.Windows.Point through the Telerik Matrix and casts the result to PointF, and use it for every point these two branches produce. Then `previousPoint` can simply reuse the already transformed endpoint (points[1] or points[3]). That keeps the next segment's start consistent and avoids transforming the same point twice. I need to confirm that the figure's start point is also transformed before the loop, or the first segment will still be misaligned.

In the attach routine, `owner.rotateAngle` is read without checking `owner`, so a null owner throws before the existing comments about workers and the later null check are reached. I'll guard only the AngleTransform assignment. When owner is null the angle keeps whatever value it already had. Worker initialization still runs unconditionally, as the surrounding comment expects.

The cache handle is overwritten each time `pageContentUnloader` is assigned from `BeginUsingPageContent(page)`. If the element is attached again without a detach, the earlier handle is never disposed. The existing EnsureUnloadingPageContent is probably what disposes and clears that handle; I should check it tolerates a null field. I'll call it just before acquiring a new handle, and also in Detach after ReleaseWorkers, so detaching lets the cache unload the page. Calling it twice is harmless only if it nulls the field after disposal, so I need to verify that.

Tests should render a path with a non-identity matrix, for example a translation, and check that line and Bezier endpoints land at the transformed coordinates, including when the two segment kinds are chained. Another test should attach with a null owner and expect no exception. A third should attach twice and then detach, and assert that each cache handle is released exactly once.